The phrase annotation handler is hard to read and maintain because it depends on opaque names: the phrase value type it builds and publishes is called `GRMWaFB`, and the camera call that stops or resumes the camera is `KMHREcA`. Readers cannot tell what either one means without digging elsewhere. The handler should refer to these by their descriptive names, `Phrase` and `SetCameraStopped`. Its behaviour should stay exactly the same.

Right now `PhraseAnnotationHandler` holds a `UniRx.IObserver<WdZWUQB.GRMWaFB>` and takes one in its constructor. On a start-phrase annotation it builds a `GRMWaFB` with round true, the start and end times and the label, pushes it to the observer, calls `phraseController.KMHREcA(true)`, and sets the camera offset to three quarters of the phrase length. On an end-phrase annotation it builds one with round false, pushes it, and calls `KMHREcA(false)`. The logic is fine; only the names are a problem. From how they are used, the type is plainly a phrase and the call plainly toggles whether the camera is stopped.

No other code file changes along with this one. So `WdZWUQB.Phrase` and `CameraControl.SetCameraStopped` probably already exist under those names, and this file is the place still using the old ones. I still need to confirm that, and I need to check that `Phrase` keeps the same constructor parameters: round, a, z, annotation. I am not renaming the enclosing `WdZWUQB` container or the `a`/`z` parameter names. They are unclear too, but they sit outside this handler.

The constructor signature changes type, so whoever creates the handler must pass an `IObserver<WdZWUQB.Phrase>`. I'll check the call sites before building. A test should confirm that a start annotation emits a phrase with round true and stops the camera with the 0.75-scaled offset. It should also confirm that an end annotation emits round false and resumes the camera.